A saved condition file does not reliably keep the PLL source choice from the Test menu. If I pick the external PLL source, save the conditions, change the menu to another source and then reopen the file, the external choice should come back checked. The same round trip has to work for every PLL source item. Saved combo values such as impedance, PT ratios and correction factors should also come back exactly as entered. A failed save should tell the user what went wrong instead of failing silently.

The menu-to-int helper that the save routine uses walks its `tbMenu` array with a fixed bound of 4 inside a try block. That bound works for a menu group that happens to have four entries. A PLL source group of a different size probably either never reaches its later items or runs off the end of the array, where the try swallows the error and the value written is wrong. Both cases lose the selection. I want the loop to use `tbMenu.Length`. A per-menu special case or a second constant would go stale the next time a group changes. `ComboToIntMag` has a related issue: it truncates `double.Parse(text) * mag`, and a product that lands just below a whole number loses one unit. I'll use `Math.Round` and update the comments that say "truncated". The empty `catch` around the save loop also hides failures, so it should show `ex.Message` in a MessageBox.

For the tests, the shared setup has to set `Configuration.PllSource` to Volt1 so each test starts from a known PLL state. Otherwise results depend on what an earlier test left behind.

The save/open round-trip test should select `menuTest_PllSource_Ext` before "Save As". It should then switch to VoltageL1 so the reload has something to undo, open the file, and assert that the Ext item is checked again, alongside the existing linkage and class checks. Ext is a good value to pin because it is probably not the default, so a broken save would show up.